Three buffer-offset bugs give wrong results in the USB tool's command handling. After an SPI read, the monitor prints the wrong number of received bytes. The ADS7870 conversion result is built from the wrong byte pair. The I2C read helper returns a buffer whose first two bytes are always zero and drops the tail of the data. The monitor and the helpers should show and return exactly what the device sent.

In the SPI path the code loops over cmd.data[3] to display the received bytes. But USB.SPIRead takes cmd.data by ref and overwrites it, so by the time the loop runs, data[3] no longer holds the requested count. That decides how many bytes get printed. I'll capture the count in a local before the call and loop over that. The ADS7870 display builds its result from data[2] and data[3]. The first big-endian result actually sits at data[3] and data[4], so both the arithmetic and the comment need moving by one.

The read helper that copies cmd.data into res starts its loop at i = 2 and uses the same index on both sides. That leaves res[0] and res[1] as zero and never copies the last two payload bytes. The payload begins at offset 2, so I'll loop from 0 to read_cnt and read cmd.data[i + 2]. This probably assumes cmd.data has at least read_cnt + 2 bytes, which I should check where the command is sized. Tests should write a known block over I2C and read back exactly those bytes. They should also check that the monitor's SPI dump matches the requested count.